GetDmsString sometimes prints seconds as 60.000 instead of carrying into the minutes. For example 10.2° comes out as 10°11'60.000" rather than 10°12'0.000". Seconds must always stay below 60, with any carry reaching the minutes and degrees, so the text reads correctly.

Today GetDmsString takes the absolute degree value and splits it piece by piece. The degree part is Floor of the value. The minutes are the fractional part times 60. The seconds are the fractional part of the minutes times 60. Each step works on an inexact double, so 10.2° yields minutes just below 12 and seconds just below 60. The "{2:f3}" format then rounds those seconds to 60.000, but the minute and degree parts were already truncated, so nothing carries.

I would rather round once, at the start, than patch the formatted text. I convert the magnitude to arcseconds and round to three decimals, the same precision that is displayed. Then I get degrees with Floor of the total over 3600, minutes with Floor of the remainder mod 3600 over 60, and seconds with the total mod 60. Because the rounding happens before the split, a carry moves up naturally: 59.9999999° becomes 60°0'0.000". The sign is still taken from the unrounded num3 and written before the degree part, so -0.5° still gives "-0°30'0.000"". The tests should pin down 10.2°, -33.8° and 59.9999999°, and keep the existing 30.5125° and -0.5° cases.